CompositeKeyProvider.DeleteAsync treats any failure from a provider as "key not here" and moves on. A real deletion error, such as a disk fault, is silently hidden. Real failures should reach the caller, and cancellation should not be swallowed anywhere in the composite.

Right now DeleteAsync in CompositeKeyProvider rethrows KeyNotDeletableException, but a bare catch swallows everything else and it tries the next provider. An IOException while deleting therefore looks exactly like a missing key, and the caller never learns that the delete failed. The fix is to narrow that catch to KeyNotInProviderException. That type is the explicit "not in this provider" signal, so filtering on it is clearer than listing the failure types to let through. ListAsync and OpenAsync have a similar problem: their broad catches also eat OperationCanceledException. I'll add a filter that lets cancellation pass only when ct.IsCancellationRequested. An OperationCanceledException that isn't tied to our token is still treated as an ordinary provider failure.

For the test, I'll add a stub provider whose DeleteAsync faults with an IOException. Its other members throw NotImplementedException. I'll put it in a composite after `first` and assert that DeleteAsync on info's thumbprint surfaces the IOException rather than finishing quietly. That shows `first` reports the key as absent through the expected exception, and it pins the new propagation behaviour.